DecryptStringToBase64 quietly returns its input unchanged whenever the text is not valid base64. This masks corrupted or wrongly encoded assets as if they were plain text. Malformed input should instead fail loudly, so that bad data surfaces where it enters rather than causing confusing behaviour later.

Right now DecryptStringToBase64 optionally runs SafeUrlBase64Decoding when isSafeUrl is set. It then wraps Convert.FromBase64String and the UTF-8 decode in a try/catch on FormatException. On failure it hands back the original text, and the doc comment presents that as support for assets shipped in plain form. The trouble is that a truncated or mangled base64 string cannot be told apart from a deliberate plaintext asset, so callers get garbage with no signal. I'll drop the fallback and let the FormatException propagate, and trim the summary to match.

Any caller that really relies on plain-form assets passing through will now throw. Those call sites probably need a look and explicit handling rather than this method guessing. A test should check that valid base64 and URL-safe input still decodes to the expected UTF-8 string, and that non-base64 input throws FormatException instead of echoing the text back.